Changing the master password can leave a patient's data half-changed. If one stored login cannot be decrypted with the old master text, the old master is already gone and some logins may already be re-encrypted with the new text. Afterwards neither master opens everything. The change should happen completely or not at all, and the user should see an error when it fails.

Today the save path removes the old master record first, then writes the new one. Only after that does it walk `llist`, decrypting each entry with `sOldPassword`, re-encrypting it with `sNewPassword` and calling `Password.Update`. Each step commits as soon as it runs. If `StringCipher.Decrypt` throws partway through, for example on an entry whose stored text is not ciphertext, the exception leaves a new master and a mix of old and new entries behind. The cause is that nothing groups these writes together.

I plan to open a `SQLiteTransaction` on `ObmeLio.conn` right after the early-return checks, before the old master is touched, and to hold it in a `using`. It gets committed only after the last entry is updated. Any exception in the loop is caught and reported through `Util.Error`, and the transaction is disposed without a commit, which rolls everything back. I still need to confirm that the commands inside `Password.GetMasterByPatientId`, `Update` and the master insert/delete use the connection's open transaction. I also need to check what the form does after `pf.Dispose()` when the loop failed. The test should store a valid login plus an undecryptable one that sorts first. It should then run `SaveButtonClicked` and assert three things: "old" still verifies as master, the valid login still decrypts with "old", and an `ErrorForm` dialog was raised.